There is currently no direct way to build a D3Region from a flat polygon given as 3D points together with its plane's normal. Callers who have world-space polygon points must build a local frame and transform the points into 2D themselves, and each one does it slightly differently. A static factory that takes the points, the normal and the double-sided flag would remove that repeated, error-prone work.

D3Region is built through Create, which takes 2D local points, a D3Trans placing them in the world, and a double-sided flag. I want a wrapper that derives that frame from the 3D points. I put the origin at points[0] and use the normalized normal as Z. For X I take the first edge from points[0], projected into the plane with D3PlaneSurface.Projection. Y is z cross x, so the frame is right-handed. Then each point goes through the inverse of worldTrans and is reduced with ToPoint. Projecting the edge, instead of using it as is, keeps X orthogonal to Z even when the points drift slightly off the plane or the normal is only approximate.

Edge cases. A null list throws ArgumentNullException. Fewer than three points, or a null normal, returns null. If the first edge projects to nothing, meaning a repeated point or an edge parallel to the normal, I try the next point, and I return null only when every edge from points[0] is degenerate. Any off-plane component is simply dropped by ToPoint. Tests should check four things: a tilted square round-trips to its world corners; a leading duplicate point still works; the null and too-short cases behave as above; and isDoubleSided is passed through unchanged.